The status helpers in the common Helper class are named ConvertStatus2 and ConvertStatus3. The names say nothing about what they produce. One gives On/Off wording and the other gives availability wording. Anyone reading the network info view model cannot tell which label a row will show without opening Helper. The helpers need names that state their meaning, and every call site needs updating, with no change in what the user sees.

The network info view model builds an ObservableCollection of Model.Info rows. The cellular data, data roaming and Wi‑Fi rows get their Content from Helper.ConvertStatus2, which returns AppResources.Off when the flag is false and probably the matching "On" resource when it is true. The network available row uses Helper.ConvertStatus3, which is a second bool-to-text helper and probably returns availability wording. The trailing digits are unclear and carry no meaning, so a reader has to look each one up. That is the only thing wrong here. Behaviour is fine.

I'm renaming rather than adding a shared enum-driven converter or passing resource keys. The two helpers already map a bool to a fixed pair of strings, so a descriptive name solves the readability problem without adding any new abstraction. ConvertStatus2 becomes ConvertOnOffStatus and ConvertStatus3 becomes ConvertAvailableStatus. Their bodies stay the same, and so do the IP address and interface type rows, which still start as "..." placeholders. These are public static methods, so renaming breaks every caller. I still need to search the whole project for other uses, probably in other view models, and update them in the same change, or the build fails. A test should pin down that each renamed helper returns the same resource strings as before for true and false.